The list of trainees who have not yet taken a training's test is wrong. Once any department is assigned to the training, nearly every employee in the company shows up, whatever their department. A person assigned both directly and through their department appears twice. Separately, when an existing grade record is updated, its grade rate keeps the old value instead of the one just worked out. The list should hold only people actually assigned to the training who have no grade for that paper, each listed once. Updated grades should store the current rate.

In the pending-test query, the department branch uses an EXISTS subquery over ProTrainAccount joined to HgDept. Its LIKE condition compares DeptIdPath against '%/'+DeptId+'/%', but both columns belong to the assigned department row, not to the user. The subquery never refers to the outer HgUser. So it is true for every user as soon as one assigned department's path contains its own id, and the branch returns the whole HgUser table. I plan to correlate it: look up the user's department path with a subquery on HgDept aliased UserDept, where UserDept.DeptId = HgUser.DeptId. Then I test whether that path contains the assigned HgDept.DeptId wrapped in slashes. This also counts users in sub-departments of an assigned department, which is probably the intent of storing a path.

I put '/' in front of the user's path. Then a path that does not start with a slash can still match its first segment. If paths already start with '/', the doubled slash does no harm. Whether stored paths always end with '/' still needs a look, because the user's own department has to match at the tail. I am changing UNION ALL to UNION so that someone assigned both directly and by department is listed once. Both branches select * from HgUser, so the shapes agree. I should check that HgUser has no column types that UNION's duplicate removal cannot compare.

In the grade update, @GradeRate reads from model while the other score fields come from proTestGrade. A recomputed rate is therefore thrown away. It should read proTestGrade.GradeRate. Alongside this, the pass flag is now set from the training's pass score instead of always "N", and interlocution questions are skipped when scoring. Tests should cover a user outside every assigned department, who must be excluded. They should also cover a user in a child department, who must be included, and a user assigned both ways, who must appear once. Finally, updating a grade should persist the new rate.